Password fields built on our custom edit text open with the password in plain text and the "hide" icon showing, which is backwards. A new field should start masked, with the "show" icon. Tapping the eye icon also fails to toggle, or toggles from the wrong spot, when the field is not at the screen's left edge, for example inside an indented or centred layout. The icon should toggle reliably wherever the field sits on screen.

The setter of ForcePasswordVisible puts PasswordHideDrawable on the right compound slot when the value is false. Going by the constructor comment, it also applies the single-line, unmasked transformation in that case. The constructor sets the property to false, so every field starts out revealed. The doc comment states the same inverted mapping, so the fault is in the intent, not only in the code. I'll make true give the hide icon with SingleLineTransformationMethod and false give the show icon with PasswordTransformationMethod. Then the initial false state is masked. I'll rewrite both comments to match. The getter and the toggle path that flips the property probably stay correct, but I still need to check that whatever reads the current state agrees with the new mapping. Otherwise a tap could keep the state where it is instead of flipping it.

The touch handler compares e.RawX, a screen coordinate, against editText.Right, which is relative to the parent. These only match when the parent's chain starts at screen x = 0. I could convert RawX with the view's location on screen, but e.GetX() is already relative to the view, so comparing it against editText.Width is simpler. The hit zone stays the same: drawable width plus 18 dp plus CLICK_SAFE_ZONE from the right edge. Tests should cover three things: a new field is masked and shows the show icon; setting true switches to the hide icon and unmasked text; and an Up event near the right edge toggles the field inside an offset parent, while a tap further left does not.